The tests never check the region statistics grid: nothing verifies that a region drawn on a saved image that has been reopened reports the right Area, Max, Min and Mean of the pixels it covers. That grid is what users read off a region, so a wrong bound or temperature conversion would go unnoticed. A test is wanted that pins these values down for a known image. Separately, the image-folder "not associated" test picks its file by list position. It should pick "c.jpg" by name, so the test does not depend on thumbnail order.

The existing tests cover the per-pixel temperature label and the folder's open button, but not regions. I want a test that builds a known image and then goes through save, reopen, draw a region and read the grid. I'll start from Pattern(0) and plant two extreme pixels inside the area: 40000 at row 85, column 104, and 10500 at row 97, column 117. The file's conversion, (v − 10000)/100, turns these into 300 C and 5 C. They should then be the region's Max and Min, on the assumption that the pattern's own values lie between them. Before opening, I clear g_milAbsU16 with MbufClear. That way the statistics must come from the reopened file and not from pixels left in the buffer. I'll also assert that g_NumRegions is 0 at the start, so leftover regions can't change which grid row I read.

I'll call uGraphics.CreateRegion(3, 110, 90, 20, 20) directly rather than simulating mouse drags. The comment says this is how both the API and the drawing tool make the rectangle. The key thing to pin is the bounds. A 20 × 20 rectangle centred on (110, 90) should report Area 441. That means 21 × 21 pixels, with both edges inclusive: x from 100 to 120 and y from 80 to 100. I'll compute the expected Mean in the test over exactly those bounds, convert it the same way and format it to "0.00". An off-by-one in the region's extent would then break both Area and Mean. I read the grid as header=value pairs from row 0 of dgvDataGrid. This keeps the asserts independent of column order. The region must be removed in a finally block with DeleteAllRegions(true), so a failing assert doesn't leak it into later tests. The file needs a using for Ixromex.nuGraphics.

The folder test currently selects Items[1] and deselects Items[0], assuming c.jpg sits second. The order from PopulateThumbnails is probably not guaranteed to stay fixed. So I'll loop over the items and select only the one whose Text is "c.jpg". This also clears any other selection. The expected single "not associated" message stays as it is.